In the Configurar form, editing the name, type, pagination option or description does not register as a user edit once the controls are enabled, so the form's state (for example whether it can be saved) is not evaluated correctly. Those edits should count as captured changes.

In the branch that enables ctrTipo (only when adding), ctrUsarPaginación and ctrDescripción, the form then calls ctrNombre_TextChanged directly to evaluate its state. That handler reads the controls' Tag to decide whether a change is a real user capture. Nothing in this branch sets Tag, so edits made after enabling are probably ignored or treated as non-captures. I still need to check ctrNombre_TextChanged to confirm it expects True here.

The fix is to set Tag to True on all four controls right after enabling them and before the explicit state evaluation. That way the evaluation and every later TextChanged already see the controls as capturable. I prefer this to rewriting the handler's logic, because it keeps the existing Tag convention. I will also check whether Tag is reset to False elsewhere, such as while loading data, so that programmatic fills are not counted. A test should enable the form in both Agregar and edit modes, change each field, and confirm the state updates. It should also confirm that setting values during load does not mark the form dirty.